Several test fixtures each copy the same boilerplate for running a callback in a fresh application domain with its own base folder and configuration file, then reading back a string and unloading. Give them one shared way to do this, so the tests stay short and behave the same.

In this web test the faulty-config case writes FaultyWeb.config next to the test binaries. It then creates an AppDomain named "FaultyWeb" with that config and the current base directory. It runs UseScriptHelpers through DoCallBack, reads "result" with GetData, asserts on it and unloads the domain in a finally block. The Core test and the settings test repeat the same create, call back, read and unload sequence, each with its own domain name. I plan a small internal static helper in the tests namespace. It takes the application base, the configuration file and a CrossAppDomainDelegate, and returns the string stored under "result". The try/finally unload stays inside it, so a failing callback still unloads the domain.

The helper always reads "result". The Core test's StoreMonitorType currently stores under "monitor", so it has to switch to "result". UseScriptHelpers and ReadSettings already seem to use "result", but that is worth a look. The domain name matters little, so the helper can take it from callBack.Method.Name. The expected string in this assertion stays exactly the same.